The lookup helpers for Generos, Lenguas, Marcas, PackServicios, PackSpa, Productos, Proveedores, Razas, Secciones, Servicios, Tallas, Talleres and Temporadas open frm_Principal as a dialog and should hand back the row the user picks. Now that the picker form confirms a choice with the standard OK dialog result instead of the project's own "Guardar" return value, these helpers no longer get the choice back. They report it as cancelled. Confirming a selection should once again return it, and cancelling or closing should still return an empty string. The comments should also describe the picker as it behaves now.

Every Recuperar function in this file follows the same pattern. It sets the result to an empty string, builds a frm_Principal with the connection and a table name, and calls ShowDialog. It copies frm.MyResultado only when the result matches FormReturn.Guardar. So the empty default covers every way the dialog can end except that one branch.

ShowDialog returns a DialogResult. The comparison against FormReturn.Guardar only works if that custom value happens to line up with whatever frm_Principal assigns when the user confirms. The picker form now signals a confirmed choice with DialogResult.OK. From then on the Guardar check is at best a numeric coincidence, and probably it simply never matches. Each helper then returns "" after a valid pick, and the callers treat that as cancelled.

I could keep FormReturn and make its Guardar member alias OK. That would hide the mismatch, though, and it keeps a second vocabulary for something the framework already names. It also depends on implicit conversions between enum types that are easy to break. Comparing directly against DialogResult.OK ties each helper to exactly what the form sets, with no translation in between. The first comment should then say OK instead of Guardar, so the note about the empty default stays true.

The edge cases stay the same in spirit. Cancel, the close box, or any other non-OK ending leaves Recuperar as "". The form is shown modally and not disposed on close, so reading MyResultado after ShowDialog still works; that comment stays as it is. One wrinkle is a user who presses OK with nothing selected. In that case the helper returns whatever MyResultado holds, which is probably empty, and that matches the "nothing picked" wording.

The table-name comments also need attention. They point at frm_Principal.MiEstilo as the place where each name must match a Case. That dispatch now lives in a method called lanzarGreaterStatusOK_KO; the name is unclear, but it is where the Cases are. According to the form's current behaviour, an unmatched name now opens an empty list rather than falling back to the global grid style. I will update the general note and the reminders on PacksServicios and PacksSPA, which differ from their class names, to name that method and describe that outcome. Those two spellings and their capitals have to stay exactly as they are. Before I finish, I still need to search the project for other uses of FormReturn.Guardar with frm_Principal. Any remaining ones would fail the same way, and once none are left, the FormReturn type itself may be unused.

Tests should cover three things for each helper. Confirming a selection with OK returns exactly the MyResultado value. Cancelling, and closing through the window frame, both return "". Each table name passed in, including "PacksServicios" and "PacksSPA", opens a populated list instead of the empty one that an unmatched name now produces. That last check catches a typo between these helpers and the Case labels in frm_Principal, which is the failure the comments warn about.